Role checks are hardcoded today: the user "test1" is always ADMIN and everyone else is USER, and the identity-level IsInRole check answers true for any role. Roles should instead come from each user's active, approved role assignments in the database, so that access reflects real permissions.

Right now EnsureRoles in CustomPrincipal fills _roles from the identity name alone. "test1" gets { "ADMIN" } and every other name gets { "USER" }. Separately, CustomPrincipalIdentity.IsInRole returns true for any role, so anything that checks roles through the identity grants every permission. I want both paths to rest on the same data. EnsureRoles will query base_sys_user_role joined to base_cust_role for @user_id, keep only rows where r.active = '1' and ru.approval = '0', and project role_id into the array. I'll run it through DbAccess.ExecuteToDictionary with a parameter rather than concatenating the name into the SQL. CustomPrincipalIdentity.IsInRole will delegate to a new CustomPrincipal built from its identity, so the rule lives in one place.

The error string from DbAccess is ignored for now. Whether a failed query comes back as an empty result needs a look. A user with no rows ends up with no roles. The test should seed a small database and pin several cases. An inactive role is excluded. A row with approval '1' is excluded. Roles of other users don't leak in. "test1" no longer gets ADMIN. The identity-level check should agree with the principal.